Comments across the codebase use the unclear term "pelrimex" where "IDs" is meant. In this connection zone's IsAnyDataActive documentation, that makes the explanation of which property ids mark the zone as active confusing. Replace it with plain "IDs" so future maintainers read it correctly.

The zone's IsAnyDataActive override loops over property ids 919 through 968 and returns as soon as one is active. Its summary and the inline comment above that array both say "pelrimex" where they mean property IDs. The word is unclear and matches nothing in the code except an enum name in another file, while the code already uses propertyId and GetCompleteCommandID. The same stray term turns up in comments in other view models, drawing helpers and data classes, and an enum in another file is also being renamed from PelriMex to IDs. So I am doing this as one consistent sweep rather than fixing each comment on its own.

Here only the comment wording changes. The id list, the loop and the early return stay as they are, so behaviour does not change and no test is needed beyond the build still compiling. The enum rename in the other file is a code change, so any references to PelriMex elsewhere still need a look before this is complete.